Every engine test class carries its own copy of the same helpers: running a player command, posting a request and waiting for the server's reply, reading the reply code, and stopping the server on teardown. The copies have drifted: some wait longer than others, and the shutdown order differs between classes. I want one shared behaviour for all of them, so that a test doesn't time out or leak a running server just because of which class it is in.

Today AccountTests defines its own Do, Call and Code. Its Call posts a request and then runs Do("wait 0.1") up to 50 times until a reply arrives. PayTests and HomeTests use a different Call: up to 500 iterations of EngineLoop.Step(PlayerHost.FrameTime) plus a 10 ms sleep. AccountTests.Dispose also clears the SynchronizationContext and calls ServerHost.Stop before base.Dispose. StartTests, by contrast, stops the server after base.Dispose. The duplicates drift because there is no single owner.

I'll give EngineTest protected static Do, Call and Code, using the stepped, real-time-paced loop. Dispose will call ServerHost.Stop before EngineLoop.Reset. Then I'll delete the per-class copies and the per-class Stop calls in Account, Pay, Home, Settings, Lua, Kp and Start. Dropping the SynchronizationContext reset in AccountTests needs a check: Stop now runs inside the base Dispose, and I should confirm it still behaves there. Stop must also tolerate tests that never started a server. Tests should show that account SMS and registration flows still get replies under the shared Call.